FolderIdentity keeps its MODULE-IDENTITY and OBJECT-IDENTITY records in class-wide buffers. Every new instance writes from slot 0, so parsing a second module wipes out the records of the first. Each instance should keep its own records. Callers also need a way to combine the folder name and parent entries from several instances into one array, the same way object records can already be combined. Without that, multi-module results are incomplete.

Today BufFld, BufObj and BufBas are declared Private Shared, so every FolderIdentity reads and writes the same three arrays. Each instance starts writing at slot 0, which means a new instance overwrites what an earlier one recorded. The class comment even states this. The Add property qualifies its reads as FolderIdentity.BufObj because its parameter is also named BufObj. It walks the shared buffer until it finds Nothing, trims it with Array.Resize, and returns the caller's array followed by those entries.

I make the three buffers instance fields. Add then switches from the class qualifier to Me.BufObj, which is still needed to tell the field apart from the parameter. For folder names and parents I add AddFld, which mirrors Add exactly against Me.BufFld. Callers can then fold BufFld across instances the same way they already fold BufObj, and the two merge helpers behave identically. Giving it a distinct name rather than overloading Add keeps the call sites clear about which buffer is being merged. I also update the summary comment so it no longer describes the shared overwrite behaviour.

Code that relied on the shared buffers probably needs a look. Anything that built several instances and read the accumulated state implicitly will now have to merge the results through Add and AddFld. I also want to confirm that the code populating BufFld writes each name and parent the way the new comment says. A test should create two instances on different input and check that neither sees the other's records. It should also check that AddFld returns the passed array followed by the instance's non-Nothing BufFld entries, in order.